When the special-spawn combo reaction has no effect prefab assigned, it skips the effect step entirely, so nothing plays on the chosen board space. The shared effect helper should always get the request and decide what to show, so this reaction behaves the same with or without a configured prefab.

Right now the coroutine picks a random space from potentials. It calls SpawnFX on the EffectHelper only when m_fxPrefab is non-null, then waits 0.2 seconds and sets a random special modification on the active piece. The guard means an unassigned prefab silently drops the whole effect request, including the vfxSource and the combo's effect colour from GetEffectColor. That makes the reaction's look depend on inspector setup rather than on the helper.

I'll drop the null check and always call SpawnFX with the selected space's transform. This only works if EffectHelper.SpawnFX accepts a null prefab without throwing, probably by using a fallback or the source's own visuals. That still needs a look, because if it doesn't, an empty field would now throw inside the coroutine before the modification is applied. The 0.2-second wait and the modification step stay as they are. A test should run the reaction with m_fxPrefab left null and confirm SpawnFX is still called with the selected transform and colour, and that the piece still gets its modification.